The daemon's startup code is hard to read. Inside the method that wires up logging, persistence, controllers and the two hubs, local variables carry a leading underscore, so they look exactly like the class's fields (`_fm`, `_crm`, `_daemonParameters`). File-system calls are spelled out with full namespaces, and a few statements take needless detours. The system-tray context has the same long-namespace clutter. I want this code tidied so locals read as locals and the wiring is easy to follow. Behaviour must stay exactly the same: same folders, same objects, same order.

Today the constructor builds the program and log folder paths with `System.IO.Path.Combine`. It then creates the program folder with `System.IO.Directory` before building the `CrashReportingManager`. The startup method creates a `MultiLogger` named `_logger` and a `NamesManager` named `_nm`. It builds ten controllers whose names all start with an underscore, then the remote hub and the local hub. Because fields in this class also use the underscore prefix, a reader cannot tell at a glance whether `_rightsController` is a field that outlives the method or a local. Here they are all locals. That confusion is the real cost, since this method is where someone goes to understand ownership and lifetime.

My plan is a mechanical rename to camelCase locals: `logger`, `namesManager`, `rightsController` and so on through `fullServerSnapshotController`, plus `remoteHub` and `localHub`. I'll also add `using System.IO` and drop the `System.IO.` prefixes on `Path` and `Directory`. I'm not going to rewrite the wiring into anything structurally different, such as a container or helper methods. The argument order of the `RemoteHub` and `LocalHub` constructors has to stay exactly as it is, and a rename keeps that risk near zero. `namesManager` is passed to both `UserSynchroDataController` and `RemoteHub`, and both must still get the same single instance.

Two spots go slightly beyond renaming. `IRemoteHub _remoteHub = null;` followed by an assignment collapses into one declaration with its initializer. Nothing reads the variable in between, so nothing changes. In `Dispose`, the call goes through `((IDisposable)this._crm).Dispose()`. I'd like to call `this._crm.Dispose()` directly, but that only compiles if `CrashReportingManager` exposes `Dispose` publicly rather than as an explicit interface implementation. I need to check that class before relying on it, and keep the cast if it's explicit. The rest of `Dispose` stays as it is, including the order `_crm`, local socket, remote server manager.

The casts to `ILoggerConsumer` for setting `Logger` and `FullLog` on both hubs stay. `localHub` is typed as `ILocalHub` and `remoteHub` as `IRemoteHub`, and whether those interfaces include the logger members is not something I should assume. The object-initializer `RemoteHub = remoteHub` on the local hub keeps the remote hub being built first. `localHub.Start()` stays last, so the dashboard still cannot connect before everything is wired. The folder-creation guard also stays in the constructor, ahead of building the crash reporter, which needs that folder to exist.

The tray context gets the same treatment. It refers to `System.ComponentModel.Container`, `CancelEventHandler` and `CancelEventArgs` in full, so I'll add `using System.ComponentModel` and shorten them. The thing to watch there is name ambiguity. `Container` could clash with another type visible in that file, for example from `System.Windows.Forms`. The build will tell me, and I'd re-qualify only if it complains. I should also search the file for any other leftover fully qualified `System.IO` uses so the style is consistent, and check that no renamed local now shadows a field.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly, which also settles the `Dispose` question. A startup run should produce the same folder layout under the roaming application data folder, the same first log line with machine name and port, and a working local hub. Tearing the daemon down should still dispose the crash reporter, local socket and remote manager without throwing. If there is an existing startup or integration test, it should pass unchanged.